The QuickBooks customer sync has several faults. One customer whose ListID cannot be read stops the whole run. Errors outside the per-customer handling are swallowed silently. When a "Last, First" name is split, the first name sent to QuickBooks keeps the leading comma and space, so "Smith, Ann" becomes ", Ann". When billing address lines are shifted up, the values moved are not the real contact values, the last line keeps stale text, and the shifted lines are not always pushed. The sync should skip and log bad records, log all failures, and send clean names and addresses.

The loop over CustomerList reads customerRet.ListID.GetValue() with no guard. If that call throws, control leaves the loop and lands in the outer catch, which is empty. The run ends for every remaining customer and nothing is recorded. The session is still closed afterwards, because EndSession and CloseConnection sit after the try block. So the outcome is a silent, partial sync. I want a failure on one customer's ListID to be logged through QBCore.ActCodeUpdate, which this code already uses for logging, and then to move on with continue. I also want the outer catch to log the exception instead of discarding it. The comment before EndSession needs updating to match, since it now describes the exception as swallowed.

The name split has an off-by-one. customerQBFull.Substring(iComma, Length - iComma) starts at the comma itself. The comment above it says so plainly: "Smith, Ann" gives ", Ann" as FirstName. The fix is Substring(iComma + 1).Trim(), which drops the comma and any spaces around the given name. I keep the iComma > 0 guard, so a name that starts with a comma or has none is still handled by the other path. A name ending in a comma gives an empty string, because Substring at Length is legal. I still strip quotes and backticks after trimming, as now. The last-name half already stops before the comma, so it stays as it is. I rewrite the comment to describe the new result.

Next, the address lines. In each of the Addr2 to Addr5 comparison blocks, the Act value is read into actAddr2 through actAddr5. It is compared case-insensitively with the QuickBooks value to set updateAddrN. It is never stored in addr2 through addr5. Yet the later block that shifts lines up (addr2 = addr3, addr3 = addr4, addr4 = addr5) works on those variables. So the shift probably moves whatever they held before, not the contact's current lines. Assigning each actAddrN to its addrN right after the read makes the shift carry real data. I place the assignment before the comparison, so the value is kept even when the QuickBooks side throws on a missing Addr line. Where the Act read itself fails, addrN keeps its earlier value, as now. Whether that earlier value is correct still needs a look at where these variables start.

The shift itself leaves addr5 unchanged after copying it into addr4, so the last line would be duplicated. I clear addr5 to an empty string. A shift changes every line from 2 to 5, even lines whose own comparison found no difference. So I set updateAddr2 through updateAddr5 all to true inside that block. Otherwise the later "if (updateAddrN)" checks could skip lines that were moved and leave QuickBooks half-shifted. addr1 is handled by its own flag and I leave it alone.

I considered wrapping the whole per-customer body in one try. Catching only around the ListID read is narrower. The later steps already have their own try blocks, and a bad ListID makes everything after it meaningless, so skipping is right. The status label text from DecodeResourceString is untouched.

Tests should cover these cases. A customer whose ListID read throws is logged and skipped, and later customers are still processed. An exception escaping the loop produces a log entry and the session still closes. "Smith, Ann" gives FirstName "Ann" and LastName "Smith", and "Smith,Ann" gives the same result. A contact whose address triggers the shift sends lines 2 to 4 from the Act lines 3 to 5 and an empty line 5, with all four update flags set.